The test file's comments still carry "Job 4" and "Job 11" labels from an old work breakdown. Nobody reading the tests now knows what those labels mean, so they only add noise. The comments should just describe what each test group covers.

Three comments in this test file start with job labels. One is above UtilConfigTests, one above HelpersTests, and one above the Norvatro.Tests.Config namespace, which reads a program's section group and its sections. The numbers point to an old task list that the code doesn't otherwise refer to. The rest of each comment is still useful. That includes the note that reading every section puts System.Web's configuration in place, after which Mono reads appSettings empty, which is why these tests sit outside Core and run after 001's other tests. I'll keep that ordering note word for word.

The fix is to drop the "Job N:" prefix and capitalise the first word that is left. I won't reword or merge the comments. Behaviour doesn't change, so no test is needed. Other files in the project probably carry the same labels, so those need a look and the same cleanup.